The deck screen has two bugs. It throws when two deck entries share the same CardID, because building the card lookup fails on the duplicate key. It also adds the linked-skill rate to a main card's skill rate without scaling, so the displayed rate is far too high. Duplicates should not throw, and the link rate should use the same percent scaling as Probe.

When I build `cardByDeckIndex`, I call `Add` with `loopInvenData.CardID` as the key. `Add` throws if the key already exists, and nothing stops two deck entries from having the same CardID, so the loop can blow up. The lookup only needs one entry per CardID, so I'll assign through the indexer instead. Then the last entry wins and nothing throws. I'll reword the comment so it describes that. Whether keeping the last entry or the first matters to the code that reads this dictionary is worth checking, but it probably doesn't, since it's keyed only by CardID.

In `GetCardSkillRate`, a main card's own rate is Probe / 100, but `GetLinkedSkillRate` is added as it comes back. The doc comment even says "without dividing". The link rate appears to be in the same percent units, so I'll divide it by 100.0f and update the summary to match. Another option is to change `GetLinkedSkillRate` itself, but other callers may expect its raw value, so I'll scale at this call site. A test should pin down two things: the deck loop doesn't throw on a duplicate CardID, and a main card's rate equals Probe/100 plus link/100.